The handler that receives AdColony's rewarded-video result is named UpdateCurrencyText, but it updates no text. It adds the awarded amount to the ball count when the video was watched through. The misleading name makes the reward flow hard to follow. It should be renamed to describe what it does, with no change in behaviour.

In Start, the code registers UpdateCurrencyText as AdColony.OnV4VCResult. The method itself only adds currencyAwarded to poketball when success is true. Its doc comment already describes it as adding the rewarded-video reward, and the GUI button handler's comment points readers to it as the place the reward arrives. The name is probably left over from a sample that updated a label. It misleads anyone tracing how balls are granted. The fix is a pure rename to something that says what the method does, such as AddVideoReward. I am keeping the signature (bool, string, int) as it is so the delegate assignment still fits. I am not changing the body.

Three places refer to the old name: the OnV4VCResult assignment, the declaration, and the comment next to the OfferV4VC call. All three have to change together. The method is public, so I still need to search the project for other callers, such as scene or SendMessage string references. I expect none. Behaviour should be unchanged. A check should confirm that a completed video still increases poketball by the awarded amount and that a failed one leaves it unchanged.